Several homestead self-test helpers work on values that their calling checks also use: a road centre line, claim hosts and rigs, an edit screen, a world and its generator, and so on. The checks hand these to the helpers by ref, as in the gap-stroke helper that reads `locals.road`, but the bundle types they pass are not declared in this part of the test class. The self-test suite needs those shared bundles declared with typed, documented fields so the checks and helpers build and stay readable.

The gap-stroke helper near the end of this part of HomesteadSelfTest builds its stroke from `locals.road`, so it expects a by-ref bundle with a `road` field. Other helpers in the partial class probably take similar bundles: two claimers with their rigs and the record text before a change, free hut cells, a placement context with the standing house's feet, a screen, a source root, the game's type with its binding flags, a world with its generator and plan resolver, a founding's host, square and XP, and a desk's coordinates with the homestead id and deed count. Where those types are missing, the self-test code probably cannot build.

I'll declare one small private struct per helper group. Each gets plain public fields and a one-line summary of what the checks share through it. Structs suit ref passing: the helpers can read and write the caller's locals with no allocation and no closure capture. I'll keep the existing short, unclear type names rather than rename them, because the call sites already use them and renaming them would mean reworking those call sites. `VoxelWorld` and `TerrainGenerator` live under `Belnozo.World`, so that namespace needs importing. The other field types (`ClaimHost`, `EditRig`, `PlacementContext`, `RectI`, `HomesteadScreen`, `IPlanResolver`, `SquareKey`) should already resolve through the existing imports, but that still needs a look.

There is no runtime behaviour to pin down beyond the build. The test is that the whole self-test suite builds and its checks still pass: each helper must see the fields it reads, with the types it expects.